Test result names and failure descriptions in the USB PD common checks now print enum values through their default string conversion. This happens in the extended message header check, and the same pattern appears in the structured VDM check and the EPR procedure. That conversion isn't guaranteed to give the name the value was declared with, so reports can show text that is wrong or unreadable. We want every report to show the declared enum names, stable across builds, so that engineers and tooling can trust the text.

In the extended message header check, a few places turn an enum into text through its default conversion. One is when the missing-PDO warning says the header for a message type isn't updated properly. Another is when the data size error prints the message type next to the expected and header values. The third is the test name itself, built from CommonValTypeEn.Common_Check_PD_10_Extended_Message_Header.ToString(). Enum ToString and string.Format both depend on the runtime's reflection name for the value. I don't want report text tied to that, since test names may be matched by name further down. So I'll make each of these calls ask explicitly for the declared name through a DeclaredName() extension. That method probably needs adding or a check that it already exists. It has to handle any enum, including a value that isn't defined, probably by falling back to the number.

A local fix in this one file isn't enough. The same implicit formatting happens in the structured VDM check (m_AMSName, msgType, PD_Spec_Revision), the EPR source cap check (TestCase), and the EPR get-source-cap procedure (OriginType, MsgType, Power_Setting_C1_C2). All of them should change together so the output stays consistent. The numeric values, such as global indices and expected data size, stay as they are. A test should check that the ValidationResult name equals the declared enum member name. It should also check that an Err_3C description contains the declared msgType name exactly, and that an undefined enum value still formats without throwing.